When a field's type is serialized to a name, the assembly name is removed wherever it occurs inside the full type name, not only as a leading namespace. This can mangle names that merely contain the assembly name, so they no longer round-trip through the parser. Strip it only as a real namespace prefix.

Right now the code takes the assembly's simple name from `type.Assembly.FullName`. It builds `classFullName` with `type.FullName.Replace(rtrn, "")`, which deletes every occurrence of that name anywhere in the type name. The "|" form is chosen by `type.FullName.StartsWith(rtrn)`. That check also matches a namespace like "FooBar" when the assembly is "Foo". And Replace can cut text out of the middle of a class name even when the prefix check fails. In both cases the output no longer matches what the parser expects.

I'll require the match to be `rtrn + "."` and take a single Substring of `rtrn.Length`. That removes exactly the leading prefix and leaves the dot, which the existing `StartsWith(".")` branch already handles. The prefix check uses the same condition, so `classFullName` and the "|" decision agree. Types outside that namespace keep their full name. Tests should cover a type whose name repeats the assembly name later on, a sibling namespace that shares the prefix, and the normal nested case. The parser side probably needs a look to confirm it uses the same dot-delimited rule.